The verification report for a notification package does not say clearly which findings are fatal. Missing or extra files, a wrong count of content or extract documents, a missing or unverifiable header, a failed signature check and XML schema errors are all marked as ordinary errors. XML schema warnings are even lowered to plain information. Anyone reading the report cannot tell what stopped processing from what is only advisory. Findings that reject the package should carry a distinct critical severity, and schema warnings should show up as warnings so their severity is kept.

Today every check in this verification class builds a `Komunikat` with `ETypKomunikatu.Blad` when something is wrong. That covers a content-document count other than 1, an Egib2Nkw notification with no extract, a listed component file that does not exist, a surplus file in the package, a missing or non-existent header file location, a negative signature verification, and a missing public key for the signing certificate. The XML validator results go through a ternary. `TypBleduXml.Ostrzezenie` becomes `ETypKomunikatu.Informacja` and everything else becomes `Blad`. So a schema warning is reported with the same weight as a purely informational note.

The problem is that one level carries two meanings. The orchestrating code walks each `SekcjaRaportu` and returns a `RaportNiezgodnosci` as soon as any message equals `ETypKomunikatu.Blad`. "Error" therefore quietly means "abort processing". That is not obvious to a report reader, and it leaves no room for an error that should not stop the pipeline. I want a dedicated critical level for the findings that reject the package, and the warning level for validator warnings.

I could keep `Blad` and just document that it is blocking. But the validator mapping already shows the need for a finer scale, because a warning is being squeezed into `Informacja` for lack of a better option. A separate critical level makes the aborting condition explicit in both the producer and the consumer. It also probably leaves `Blad` free for non-blocking problems later. So every message in this class that currently aborts becomes `Krytyczny`. In the validator mapping, non-warning results become `Krytyczny` and warnings become `Ostrzezenie`.

The risky part is keeping producers and consumers in step. If I change the messages here but leave the orchestrator comparing against `Blad`, no section would ever trigger the early `RaportNiezgodnosci`, and processing would carry on past a missing header or a bad signature. Every `Any(... Equals(ETypKomunikatu.Blad))` check in the orchestrator therefore has to switch to `Krytyczny` at the same time. The same file also needs `ETypZawiadomienia.EGiB` replaced by `Egib2Jallania`, both in the type check and in the condition that builds `ParametryPreprocessing`. That condition should keep its behaviour: parameters only for that type with a non-null namespace. Anything else that reads `ETypKomunikatu` probably needs a look too, such as report rendering or serialization, so the new values display correctly and `Informacja` is not assumed for warnings.

There is one edge case in the validator mapping. Only `TypBleduXml.Ostrzezenie` is treated as non-blocking, so any other validator type, not just outright errors, becomes critical and stops processing. That is the same split as today, just at a higher level, and I am keeping it. Schema warnings now stay at warning level and still do not trigger the abort. The signature path also splits two ways. A missing header location and a non-existent header file are each critical on their own. A failed verification appends the verifier's detail text after "Negatywny wynik weryfikacji podpisu. ".

Tests should check that each failure path here produces exactly one critical message with the expected text. These are the content count, the missing extract for Egib2Nkw, the missing component, the surplus file, both header-location cases, a negative signature result and the missing public key. A validator warning should come back as `Ostrzezenie`, and any other validator result as `Krytyczny`. At the orchestrator level, a section holding a critical message should return a `RaportNiezgodnosci` early, while a section with only warnings should let processing continue.